The camera control fails silently when the capture can't start: the exception is swallowed and the control stays locked, so every later tap is ignored. The layout step can also crash if no preview size has been chosen yet. Users should see a clear error, be able to try again, and not hit a crash.

TakePhoto sets TakingPhoto to guard against double taps, then tries to start the capture inside a try block whose catch is empty. If starting the capture throws, the flag stays true, the user gets no feedback, and every later call returns early. When the capture fails, I want to clear TakingPhoto so a retry can happen. I also want to show an error through the IMessageBoxService resolved from Mvx, telling the user that the camera resources cannot be reached and suggesting a device reset. The flag still stays set on success, so one photo per instance still holds. The comment needs to say this now.

In the layout override, _cameraPreviewSize is dereferenced to compute the aspect ratio. It is probably unset when layout runs before the camera is configured, or when configuring it failed, and then this throws. When it is null I lay the surface view out over the full bounds and return early. A test should check that a failed start clears the flag and shows the error, and that layout with no preview size does not throw.